In the energy carrier dialog (InlayEnergieträger), the Q(h,d) field for natural gas (textBoxEGQhd) and for the bivalent plant (textBoxKO2Qhd) cannot simply be left empty. Once a user has typed a value and then clears it, leaving the field fails its check. That leaves no way back to the calculated value. An empty Q(h,d) should mean "calculated" and pass the check. A typed value should stay in the project. Clearing the field again should make Q(h,d) follow the calculation once more.

Both Q(h,d) boxes are TextBoxNurKommazahl controls, and the designer sets their TextStandard to null. As I understand the control, TextStandard is the text it treats as the default state. With null, an empty box is probably just invalid input, so myValidating sets Cancel and the user is stuck in the field. For these two fields, though, an empty box is exactly the "use the calculated value" case.

I could change the validation inside TextBoxNurKommazahl so that it always accepts empty text. That would also change every other numeric field that relies on rejecting blanks. The narrower fix is to declare the empty string as the default text for these two boxes: TextStandard becomes "" for textBoxEGQhd and textBoxKO2Qhd. Then empty counts as the standard state. It still needs a check that the Ok handler really falls back to the calculation for an empty box and does not keep the last typed number. The test covers that.

The test opens a fossil project and works on both boxes. It types "5000" first, so the box is really edited and not just in its initial state. It then clears the box and calls myValidating, which must not cancel. After Ok, pr.EGQhd must be a number, not NaN; I record that value as the calculated one. Next I reopen the dialog through InlayAuswahl, type 5000, and confirm EGQhd is 5000. Finally I reopen, clear the box, and confirm EGQhd is back to the calculated value. The test needs System.ComponentModel for CancelEventArgs.